If the application name contains an ampersand, the top-level menu the add-in places on the PowerPoint menu bar shows it wrong: the "&" disappears and the following letter gets underlined as an accelerator. The menu caption should show the name exactly as written.

Right now the popup that holds the Play and related commands, m_menu123PPT, takes its Caption straight from Properties.Resources.strAppName. Office command bar captions treat a single "&" as an accelerator marker. So any ampersand in the app name gets eaten, and the character after it is underlined and may become a keyboard shortcut. The right fix is to double each ampersand when setting the caption, since "&&" is how a literal ampersand is written there. Changing the resource string itself would be wrong because strAppName is probably used elsewhere as plain text, where doubled ampersands would show up literally.

Only the displayed caption changes. A name without ampersands comes through as before. The child buttons are made by CreateButton with fixed captions like "Play", so they are not affected. Any other place that uses strAppName as a command bar caption, such as a toolbar name or button caption, still needs checking. A test should set a name containing "&" and check that the menu shows it literally, with no accelerator underline.